Right now Return starts the game from the menu's Play button, and the intro cutscene has no keyboard shortcut. Move the key binding so that Space skips the cutscene from the Skip button, and stop Return from starting the game. That way the keyboard controls the part of the flow where a shortcut matters.

In the level setup, PlayButton in the menu is built through Button with KeyCode.Return. SkipButton sits on the canvas, starts inactive, and is built with no key. The tests show that a keyed button clicks on its key and shows the key in a child label, such as "PlayButtonKey" reading "Return". I plan to move the key: SkipButton gets KeyCode.Space and PlayButton gets no key. This only changes Button arguments and needs no new wiring. The existing key handling should also cover an inactive button, since it presumably only responds once SkipButton is shown during the cutscene. I still need to check that.

The tests have to follow. EscapeSkipsTheCutscene can no longer start the game with "press Return" and should click PlayButton instead. The assertion that "PlayButtonKey" reads "Return" goes. The key test should click PlayButton, check that "SkipButtonKey" reads "Space", press Space, and confirm GameCamera is enabled. Then, after pressing Return and waiting, it should check that GameTheme is still the clip playing, so Return does nothing.